The Oracle setup scripts we generate cannot be run twice when a table name or user name has lowercase letters. On the second run, the script does not notice that the user or the identity sequence already exists. It tries to create it again, and Oracle rejects the script with an error. These scripts are meant to be rerun safely, so existing objects should be detected whatever case the input name has, and only missing users and sequences should be created.

The user block checks whether a user exists by counting rows in DBA_USERS where USERNAME equals passedUserName exactly. The CREATE USER that follows does not quote the name, so Oracle stores it upper-cased. If the caller passes a mixed-case name, the count stays 0 on every run, and the second run fails when CREATE USER hits a user that is already there. The sequence block has the same flaw. It builds 'CREATE SEQUENCE "owner".' || passedSequence. The owner is quoted and keeps its case, but the sequence name is unquoted and stored upper-case. The DBA_SEQUENCES lookup probably compares the raw "ZEQ_" + table value, so a table name with lowercase letters never matches. The existing comment claims both names are quoted and exact-case, which is wrong about the sequence name.

For the user, I wrap the lookup value in UPPER inside the PL/SQL and leave CREATE USER and GRANT unchanged, since they already produce the upper-cased name. For the sequence, I upper-case the formatted "ZEQ_" + TrimLength(table, 26) value in C# before it goes into the template. That one value feeds both the lookup and the CREATE, and upper-casing it does not change what the unquoted CREATE produces. I do not quote the sequence name in CREATE instead, because that would store mixed-case names and probably break code that refers to these sequences unquoted. The owner stays quoted and exact-case, so I leave its comparison alone. Upper-casing after trimming does not change the length, so the name keeps the same length limit as before. I also rewrite the comment to describe this behaviour correctly.

A test should check that the generated sequence script contains the upper-cased sequence name for a mixed-case table name. Against a database, running the user script and the sequence script twice with mixed-case inputs should succeed, and the second run should create nothing.